The worker setup that builds the legacy mail driver casts the literal zero to int in the SMTP and POP3 port fallbacks. Those casts do nothing and make the code look like a conversion is happening. The same noise shows up elsewhere in the codebase. It should be removed so the code reads plainly, with behaviour unchanged.

When `MekmWorkerMailerLegacy` is constructed, each port argument comes from a conditional. If `row.IsSmtpPortNull()` or `legacy` is true, the argument is `(int)0`. Otherwise it is `row.SmtpPort`. The POP3 port follows the same pattern with `IsPop3PortNull()` and `Pop3Port`. The literal `0` is already an int, so the cast adds nothing. I am dropping it in both places. I am leaving the non-short-circuit `|` as it is, because changing it is outside a cleanup of redundant casts.

The resulting type of each conditional only stays int if `row.SmtpPort` and `row.Pop3Port` are int. That is probably true given the current code passes them alongside int literals, but I should confirm it against the typed row. The same kind of cleanup applies to `(int)0` tags on checkboxes and `(string)` casts on string literals passed to `Translate`. No test should see any difference. A build plus the existing runs of the mail worker setup are enough.